On the hash export settings screen, the "each bulk in its own file" checkbox and the bulk size field are not kept. A user can tick the option and enter a size, press Update, and on reopening the screen both are back to their old state. Both settings should be saved along with the rest of the screen, in local and web-service modes, so exports behave as configured.

The Update handler already saves this screen's parameters one element at a time. For each one it reads the value from the web browser document, then calls oWebService.InsUpdItemParam when _Token.eAppMode is AppMode.WEBSERVICE, or _mdb.SetParam otherwise. bEachBulkInFile and tbiBulkSize are simply missing from that sequence, so nothing writes them. I'll add both at the end of the same region, following the same branching, rather than creating a separate save path. The checkbox value gets normalised to "True" or "False" by comparing its checked attribute with true.ToString(), the same form the other boolean params use. The bulk size is stored under "iBulkSize" as the raw value of the field. The loading side probably already reads both parameter names back into the form, but I still need to confirm that.

In the test I'll rename the bulk-size test so it also covers saving. The existing steps stay: clicking the checkbox fills in 50 only when the field is empty and leaves 20 alone. Then I'll set 120, click the checkbox so it ends up checked, press btUpdate, reopen with CScreen.Again on the same database, and check that the box is still checked and the size is 120. While I'm here I'll also pin down the default tbsHashExportDir, which is GarveZoData/Hash under the temp path, in the first settings test.